Some argument kinds in race commentary lines have names that don't match what they hold. The kind that resolves a weather word is called Start, the obstacle one is called Shape, and the terrain lay and zone kinds are bare Lay and Zone. Anyone writing or reading line templates is misled. Rename them so each name says what it resolves, and keep the resolved text unchanged.

In the argument resolver, the LineArgKind switch maps Start to "event.word.weather." plus the lowercased value, and Shape to "event.word.obstacle.". Lay and Zone look up the "lay" and "zone" keys under "terrain" through Content, falling back to RaceText.ContentName. Hazard and Terrain already carry names that fit. Start is the worst mismatch, because it reads like a race start and not weather. I'm renaming the members to Weather, Obstacle, TerrainLay and TerrainZone, and leaving the lookup keys and fallbacks exactly as they are, so the text each kind produces stays the same.

The rename has to reach the LineArgKind enum itself and every place that builds or parses these kinds. That probably includes template parsing from text, where the member name could be a serialized token. If kinds are parsed by name from content files, those files or an alias mapping need updating too, or old names will stop resolving. I need to check that before assuming this is a pure rename. A test should resolve each of the four renamed kinds against a known value and check that it yields the same weather, obstacle, lay and zone strings as before.